The lookup that finds an employee's id from their name, family name and picture opens a database access object and never releases it. It is left behind on every path: when a match is found, when nothing matches, and when the query itself fails. Repeated lookups can therefore keep connections or other handles open until the garbage collector gets to them, which is a problem in a long-running app. The access object should be released every time the lookup finishes. Results, the id returned and the error messages should stay exactly as they are.

Right now the method builds an `ElmevelDAO` from `inElmevelDatabase`, runs `li.select` with a filter on `mName`, `mFamily` and `mPicture` (each value passed through `escapeSqlText`), and then takes one of three exits. If rows come back, it fills an `ElmevelEmployeePersonalInfo` from the last row, converts `mID` with `ElmevelSafeConverters.StringToLong` using -1 as the fallback, and returns true. If no rows come back, it sets an "employee not found" message and returns false. If the select fails, it copies `li.errorMessage` into `errorMessage` and returns false. None of these exits, and not the outer `catch (Exception ex)` either, does anything with `li`, so the DAO and whatever it holds stay alive until finalization.

Since I want to dispose the object deterministically, `ElmevelDAO` has to be usable as an `IDisposable`. The change relies on that, and I should confirm its `Dispose` really closes what the constructor or `select` opens. With three early returns plus an exception path, a `using` block around the whole body is the cleanest option. The other obvious route is to call `li.Dispose()` by hand before each `return`. That repeats the call three times, still leaks when `select` or `fillFromDataRow` throws, and makes it easy for a later edit to add a return that skips it. A `try/finally` declared outside the `try` would also work, but it needs `li` declared and null-checked ahead of time, and `using` already does exactly that.

Order matters in one spot. The failure branch reads `li.errorMessage`, so that read has to happen while `li` is still inside the `using` scope, before disposal. Nesting the whole existing if/else inside the block keeps that true. `tblTmp` can also move inside, because nothing outside uses it. If the constructor itself throws, there is nothing to dispose and the existing `catch` handles it as before. If something throws inside the block, the DAO is disposed before control reaches the outer `catch`. The `catch` does not touch `li`, so that order is fine.

I am keeping the logic otherwise identical. The filter text, the choice of the last row, the -1 fallback for the id, and both message formats all stay exactly as they are now. The point of this work is releasing the resource, and mixing behavioural changes into what is mostly an indentation shift would make it harder to review.

The same kind of leak exists elsewhere. In the button sizing code, a `Graphics` object `g` is used for `MeasureString` and never released, so I am adding a `g.Dispose()` there once the width is measured. Other places that construct `ElmevelDAO` probably have the same pattern and still need a look. I will not touch them as part of this method.

A test should run the lookup three ways: against a record that exists, against one that does not, and with a select that fails. In each case it should check that the DAO was disposed. That is easiest with a database whose connection state can be observed, or with a wrapper that counts disposals. The test should also confirm the return value, `outItm` and `errorMessage` match what the current code produces on each path. In particular, the select-failure case must still show the DAO's own error text, which proves it was read before disposal.